In the handler for the "remove unused positions" menu item, the dialog variable is named `emptyF`. The name is cryptic and does not say what the dialog does. Please give it a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The click handler menuBearbeitenRemoveNotUsedPositions_Click creates a FormMbRemoveEmptyPositions with false and shows it as a modal dialog. It returns early if the user cancels. Otherwise it passes the dialog's IsEmptyChecked, IsDuplicatedChecked and IsWithoutLinesChecked flags, together with _mbWork, to LogicMb.RemoveEmptyPositionsFromMb. It then calls RefreshMb with the resulting delete count. The only problem is the local name emptyF. It hides that it holds the removal dialog, and the "F" suffix is unclear.

I'll rename it to formRemoveEmpty, which follows the type's name and fits the form-prefix style. I'm not renaming the form class or its properties, because that would reach into other files for no real gain. The variable is local, so only its declaration, the ShowDialog check and the three property reads need updating. Nothing outside the method is affected. Since behaviour stays the same, a test would only need to confirm that cancelling still deletes nothing and that confirming still passes the three checkbox states through unchanged.